The model code still uses the old shared string cache, the old wording of the apply-scope enum, and a wrong argument name when it adds file types. Now that string interning is kept per kind of value and the scope names follow the "this folder / subfolders / files" wording users see in Windows, this code is out of step and no longer builds. Owner names should still be interned, and scope checks should still give the same answers.

The owner's name setter interns the value through the parameterless StringCache.GetInstance(), which comes in through the Core.Persistence import. The cache now lives in Core.Utility and keeps one instance per StringCacheCategory. Account names belong in their own pool, so I call GetInstance(StringCacheCategory.AccountName). Core.Utility is already imported, so the Persistence using can go, assuming nothing else in this file still needs it. I need to check that. Interning keeps the same behaviour: a null value comes back as null, and equal names share one instance. In the file-type code, GetOrAdd is called with a named argument addValue. ConcurrentDictionary's GetOrAdd names that parameter value, so I rename the argument. The comment about building a FileTypeData on every call stays true, and so does the comment about the unlocked Count and Size updates.

The scope switch returns true for SubTreeOnly, ChildrenOnly, DescendantFilesOnly and DescendantSubtreesOnly. Under the new ApplyScope names, the matching members appear to be ThisFolderSubFoldersAndFiles, ThisFolderAndFiles, FilesOnly and SubFoldersAndFilesOnly. Each of those includes files, which probably explains why they share this branch. I need to confirm against the enum that the mapping is one-to-one and that none of the scopes that return false (this folder only, subfolders only, and so on) was merged or split. A test should check every ApplyScope value against the expected true or false result. Another test should confirm that two owners with equal names end up with the same string reference.